The minimize-button handler in the main form, and the matching one in the updater form, is named with the misspelling "Minimalize". I want it spelled "Minimize" so it matches the button it serves, BTN_Minimize, and reads correctly. Behavior must stay exactly the same.

The main form has a custom top-bar button, BTN_Minimize. Its Click event is wired in the designer-style initialization to a handler named OnEvent_Minimalize. The comment in that handler explains why the button matters: the form has no system minimize box, so this button is the only on-screen way to minimize the window. The only problem is the name. "Minimalize" is not the right word, and it doesn't match the button's own name.

I'll rename the method to OnEvent_Minimize and update the EventHandler subscription in the same file. Both have to change together, or the file won't compile. The handler's body stays as it is. I considered leaving the old name and adding an alias, but nothing calls the handler except the Click wiring, so a plain rename is cleaner. The updater form has a private handler with the same misspelling, and I'll rename it too for consistency. I should still search the project for any other reference to OnEvent_Minimalize, including other designer or wiring code. A quick manual check is enough to confirm that clicking the button still minimizes each form.